The uploaded-photos control shows no photos for any record. When the photo query succeeds, the control logs "Error reading photos…" and returns before listing anything. When the query fails, it carries on with a dataset that is not valid. Reading should stop and log only on a real failure.

Photo handling also needs two additions. It should know which photos are stored compressed in the file storage rather than in TmpCommon. When a user's own photo is added or deleted, the user record's IDUsrImage and UsrImage must stay consistent, within the same transaction as the photo change.

The loading code builds a SELECT over TmpCommon for the table name and RecID, ordered by FileOrder, and passes it to DBUtils.GetDataSet. It then tests tmpDataSet.BasePackage.Result == 0. Elsewhere, for example in ProceedToUpdate, a Result of 0 means success. So the branch that logs the error and returns runs exactly when the read worked, and every record shows an empty photo list. On a failed read the code falls through and uses whatever dataset came back. The fix is to invert the test to != 0, so the log-and-return path fires only on failure and the LogMessage it writes is a real error.

Besides that fix, the photo code needs the TmpCommon column names it works with: ID, Compress, and CompressedFile. CompressedFile holds the id of a compressed copy in the file storage and is empty when the photo stays in TmpCommon. I am putting these names in a small private constants class so the rest of the control does not repeat string literals. This probably ties in with the global SendCompressedImages setting, which is off by default.

For the user's own photo I am adding two static update helpers. One sets Usuario.IDUsrImage and UsrImage for a user ID, storing only Path.GetFileName of the file. The other clears both fields, but only when UsrImage still matches the file being deleted, so deleting an unrelated photo does not wipe the user's current picture. Both run on DBUtils.CommandUpdate with DBUtils.dbTransaction, because they belong to the caller's add or delete transaction. On an exception they log and return false, and the caller can roll back. This follows the same pattern as the pRastasi_files sync in the uploaded-files control, and I prefer it to separate autocommitted statements. Where these helpers get called from the add and delete paths still needs a look, as does which table name marks a user photo.

Tests should pin down four things. A successful query fills the list and logs nothing. A failing query logs the message and returns. Adding a photo updates Usuario within the transaction, and a rollback undoes that update. Clearing on delete leaves Usuario untouched when UsrImage names a different file.